Collision filter masks across the entity code are hard to read and easy to get wrong. Some entities pass bare numbers like 1, 2, 3 or 16 as group filters. This entity's running and wall-falling checks OR the platform group with itself, which looks like a typo for some other group. The masks should be cleaned up so each one plainly says which named physics groups it tests against. Gameplay must not change: this entity should still be pushed out of platforms, and only platforms, while running or sliding down a wall.

In this entity's update code there are four push-out checks. Two run after the running step moves the entity by _v2RunningSpeed, and two run after the wall-falling step moves it by _v2WallFallingSpeed. The same pair appears in a second, later block. Each check calls checkFirstRegisteredCollisionEx on _dshPhysicShape with the mask `(int)ePhysicGroup.ePhysicPlatform | (int)ePhysicGroup.ePhysicPlatform`, and if a result comes back it applies res.Overlap to the position. A value ORed with itself is just that value, so the mask already means "platforms only". The duplication adds nothing except doubt about whether a second group was meant.

I could guess at a second group and add it, but that would change what the entity collides with and could change movement in ways nobody asked for. The current behaviour is platform-only push-out, and the surrounding work treats platforms as what pushes entities out; the pogobot's push-out uses the platform group too. So the honest fix is to write the mask as the single ePhysicPlatform value at all four sites. That matches how the other entities now express their filters with ePhysicGroup names instead of literals like 1, 2, 3, 4 and 16. Nothing in the overlap handling or the speeds needs to change.

Since each of these masks reduces to the same bit value, the compiled behaviour of these calls should be identical. A test should pin down that running into a platform and sliding down a wall still push the entity back by the reported overlap. It should also check that shapes in other groups, such as enemies, spikes or the player group, are still ignored by these movement checks. Elsewhere I still need to confirm that each enum value equals the literal it replaces, for example that the player group is 1 and the spike group is 16, so those files keep their behaviour too.